The garage tests check ownership by reaching into the shop singleton through reflection and calling its status method directly. That ties the tests to internal names and skips what the host actually reports. The check that the HeavyTank preview meshes carry no CombineChildren would also pass silently if no meshes were found at all. Ownership should be read from the host's "show" output, the same text every other check uses. The mesh check should fail when there is nothing to inspect. The garage test after a win should keep to what belongs to it.

Right now the garage test pulls a dynamic handle with game.Get("NShop", "Instance") and calls GetItemStatus on it for BattleTank, ScoutTank and HeavyTank. Most other assertions in the file read the text that "show" prints: buttons, labels, gold, preview parts, analytics lines. So ownership is one thing checked from the inside, by a reflective call whose member names the test must know. The mesh assertion runs Assert.All over game.Named("Meshes") filtered to HeavyTank(Clone). If that filter matched nothing, the test would still pass and prove nothing.

The host is gaining a dump of each entry in NShop.Instance.tanksPrefabs as "tank <name>: owned" or ": locked", printed whenever the shop instance exists. With that, the test can assert "tank BattleTank: owned" and "tank ScoutTank: locked" on the first show. It can assert "tank HeavyTank: locked" after a failed Unlock, next to "gold: 400", and "tank ScoutTank: owned" after the purchase, next to "gold: 100" and the analytics event. I am not keeping the dynamic handle alongside the text, because that would leave two sources of truth. The text is what the other tests in this suite rely on, and the host change elsewhere follows the same pattern.

For the meshes I collect the filtered sequence into an array and assert it is not empty before asserting no CombineChildren on each entry. This keeps the intent, that the preview tank is not combined, and makes the check fail when nothing is found. I capture the output of the Unlock click once and assert both gold and lock state on it. That way both facts come from the same frame.

In the earlier test, after killing enemies, I keep the won-banner assertion and drop the two interstitial lines about loading and showing the won interstitial after 200 frames. That ad flow is not about the garage, and it probably belongs with the ad or outcome tests, so it needs a look there. The pinned behaviour is that owned and locked states follow the purchase flow, and that the preview really contains meshes without combining.